IntegrationsController implements IActionFilter so that the machine-key edition answers 404 on every route. Its two filter hooks, OnActionExecuting and OnActionExecuted, are public, and MVC probably picks them up as endpoints too. That can put stray operations in the API description or break document generation. Only the real integration endpoints should be exposed, with the 404 gating unchanged.

The controller is its own filter. OnActionExecuting resolves a service from RequestServices on each request and returns 404 in the machine-key edition. OnActionExecuted does nothing. Both are public, implicitly implementing IActionFilter. ASP.NET Core's default convention treats every public method on a controller as an action unless it is excluded. So these hooks are probably being registered as endpoints with no route or HTTP verb. That likely leaves Swagger with ambiguous operations or makes it fail outright. Marking both methods [NonAction] takes them out of action discovery. Unlike making them explicit interface implementations, it leaves their signatures and the filter behaviour as they are. I also want to drop the using for TestGeminiConnection, which is probably no longer referenced here; I still need to check that nothing in this file uses it.

A test should check that the action descriptors or the API explorer list no OnActionExecuting or OnActionExecuted operation. It should also check that the controller's routes, including the anonymous model list, still return 404 in the machine-key edition.